Scenes built for the shop screens (DecoAccueil, DecoRoom, Clothes) start their Price label empty, and every UI2DSprite starts with no sprite. The game's scripts then see blank values that the real inspector-authored scenes never have. Placeholders are wanted so the scripts run as they would in the game.

Right now `Add` attaches each listed component with `go.AddComponent(type)`. Only for our own assembly's types does it go on to fill null fields with blank placeholders standing in for the inspector's art and sound references. Engine UI types such as `UI2DSprite` and `UILabel` get nothing. So a `UI2DSprite` has a null `sprite2D`, and the shop `Price` label has empty text. Code that parses the price or reads the sprite's name probably trips over these.

I'll give every `UI2DSprite` a fresh `Sprite` named after its game object. This goes right after `AddComponent`, before the assembly check, so it applies to engine types too. The Price label I set to "0" at its call site, because `Add` evidently returns the game object. A default text in the generic loop would be wrong for other labels.

The host's state dump is also gaining animator enabled flags, local position and z angle. A test should check that a shop scene shows price 0 and sprites named after their objects, and that the dump stays stable.